The counts-to-inches and inches-to-counts helpers and the distance helper carry explicit casts that make the arithmetic harder to read and suggest promotions are needed where the language already does them. I want them tidied so the intent is clearer, with exactly the same results as today.

`_C2P` casts `FullStroke` to double before dividing by `FullCounts`, and `_P2C` casts `FullCounts` to double before dividing by `FullStroke`. In `_P2C` the left operand, `position - FullForwardPosition`, is already floating point because `position` is a double, so that cast does nothing. In `_C2P` the cast only matters if `FullStroke` is an integer type. I still need to confirm its declared type is double. If it were an integer, dropping the cast would turn the product and division into integer arithmetic and truncate the result. `_GetDistance` casts `b` to int, but C# promotes both shorts to int before subtracting anyway. The overflow guard the comment describes is already there, so I'll reword the comment to say that.

This is purely a readability change. A test should pin down the documented example: 5000 of 10000 counts on a 60 inch stroke from position 0 gives 30. It should also check that `_P2C` round-trips that value. For `_GetDistance`, it should check a pair of shorts at opposite extremes, such as `short.MinValue` and `short.MaxValue`, and confirm the result matches today's.